Local variable names in the scene geometry goo class (ToString, Read, DrawViewportMeshes) are meaningless: num, p, p2–p5, value, dispMat2–dispMat4. A reader cannot tell what a format argument or a deserialized value stands for without tracing back to the Material fields. The same naming problem runs through other classes in the Ultralight plugin. This should be a readability cleanup: every name should say what it holds, such as a triangle count, a reflectance, a transmittance or the raw material type read from storage. Behaviour, output strings, serialization keys and viewport colours must stay exactly as they are.

In ToString the triangle count from this.Mesh.Faces.TriangleCount is held in num. The Material parameters p0, p1 and p2 are copied into locals named p, p2, p3, p4 and p5. Those names hide the meaning that the format strings themselves state. For Lambertian, p0 is the reflectance. For Transparent, p0, p1 and p2 are the transmittance, front reflectance and back reflectance. For Translucent, p0 is the transmittance. So the best names are the ones the messages already use: triangleCount, reflectance, transmittance, frontReflectance and backReflectance.

Each switch case already has its own braces. That means the Transparent and Translucent cases can both declare a local called transmittance without clashing, so the numbered suffixes are not needed. The same applies in DrawViewportMeshes. Each braced case can declare its own dispMat, so dispMat2, dispMat3 and dispMat4 can all become dispMat, the same name the case before them already uses. The colours Cyan, AntiqueWhite and OrangeRed, with transparencies of 0.92, 0.92 and 0.750, stay untouched.

In Read, the Int64 read under the "MaterialType" key lands in value and is then converted into a uint also called num. I'll call the raw long materialTypeValue and the converted uint materialType. The Enum.IsDefined check, the cast to MaterialType, and the surrounding try/catch that returns false stay exactly as they are.

I'm choosing plain renames over something bigger, like dropping the locals and passing this.Material.p0 straight into string.Format. A named local documents which parameter means what for each material type, and that is the whole point of the change. The Transparent branch keeps its explicit object[] array, so boxing and formatting stay identical. Serialization keys and message text must not change by even a character. Saved Grasshopper documents depend on the keys, and users may be parsing the messages.

The same pass goes through the other Ultralight files:
- CastFrom's gh_Colour becomes colour.
- The image read/write uses bytes, width and height instead of array, value and value2.
- neasdBrep becomes castBrep, and _sensors and _normals become faceSensors and faceNormals.
- The grid component renames bClosed to wereLinesOpen, because it is set when an open polyline gets closed.

The grid component is where renaming shows up real confusion. Its min is assigned bbox.Max.Z and its max is assigned bbox.Min.Z. Naming them maxZ and minZ makes the planarity check read correctly, and that check now compares against a shared Config.PlanarityThreshold instead of a literal 0.001. That file also drops an unused iDimensionThreshold, and the file with faceSensors inlines the tasks array. Other files may still need the same treatment, which I'll look at separately.

Since the compiler catches any missed reference, a clean build is the main check. A test should pin down what must not move. ToString should produce the same text for each MaterialType and for an undefined value. A Write followed by Read should round-trip each material type, and Read should return false for an out-of-range value. For the grid component, a boundary with a Z spread under the threshold should pass, and one with a spread over it should raise the horizontal-plane error.